In the Android storage dependency service, several small accessors store their value in a temporary `result` variable and then return it on the next line, with stray blank lines and trailing whitespace. Tidy these methods so each returns its value directly, with no change in behaviour.

The method that resolves the shared external-storage folder, `InternalFolder`, and `SharedPath` each compute a value, assign it to a local `result`, leave a blank line, and then return it. One of them also has trailing whitespace after the return. The temporary adds nothing. It isn't inspected, logged or reused, so it only makes three one-line methods look longer than they are. I'll have each method return its expression directly. The calls themselves stay the same: `GetFolderFromPathAsync` with `.Result` for the two folder methods, and `ExternalStorageDirectory.AbsolutePath` for the shared path. The existing comment about blocking until done stays where it is.

Since the expressions don't change, the blocking `.Result` behaviour and any exceptions it throws stay exactly as they are. I'm deliberately not turning these into async methods here, because that would change the interface contract. `InternalPath` and any other similar methods in the file may deserve the same cleanup, and I still need to look at them. No new tests are needed. Existing callers should behave identically, and a build is enough to confirm it.